The chest and story server tests each carry their own copy of the same setup. The chest test reloads player data inline with a nested wait loop instead of using the reload step the story tests already have. The chest UI setup and the story UI setup also build the background screen separately, and they wire its colour backgrounds differently. Both test classes should share one player-data reload and one background setup, so the two cannot drift apart.

In the chest equip test, the outer StepUntil calls ManagerNetwork.instance.GetPlayerData() and then runs a nested ServerTests.StepUntil on m_isPlayerDataLoaded before it compares the garage string. StoryServerTests has a private Reload that starts the same request and asserts that m_isPlayerDataLoaded comes true. I'll make Reload internal and call it from the chest test, so the loop body reduces to a reload plus the GetGarageString comparison. One difference: a failed load now fails the assert inside Reload, where before the nested call only returned false to the outer loop. I think that is fine, and probably clearer.

The background setup is duplicated too. The chest UI root sets m_blueBG, m_greenBG and m_whiteBG to a Widget<Transform> child of the screen. The story root points them at a loose GameObject named "Background" that isn't parented anywhere. I'll pull the chest version into an internal static Background(root) on ChestServerTests, since its child widget is the tidier form, and have the story setup call it. That changes the story fixture a little, because the backgrounds now become children of the screen. That should only matter if story code depends on that object being unparented, which still needs a look. Neither test's assertions change, so the existing tests passing as before is the check. In particular, the equip test must still see the reloaded garage string match `equipped` with no lastException.